The generated controller files in the CompanyProfiles MVC area carry long lists of using directives that nothing in them uses. Action results, messaging, paging, routing, security, community controllers, reference data, directory services and more are all imported. That clutter hides real dependencies, slows reading and reviews, and couples these files to namespaces they never touch. The imports should be trimmed to what each file actually needs.

This controller file in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports a broad set of namespaces, and most are probably never referenced. The apparently unused ones include the MvcLib ActionResults, Messaging, Paging, Routing, SecondaryNodes.Processors and Security namespaces, the AlneDex.Mvc.Community controller and model namespaces, Fenlalio.ReferenceData.Mvc helpers and models, and the Directory.Mvc.Common, CompanyProfiles.Models and Services.Contracts namespaces. What the code relies on is likely System.Linq, the CommonLibrary Collections and Common namespaces, MvcLib Controllers, Expressions, Helpers, Models, ViewElements and ViewElements.Elements, and AlneDex.Mvc.Community.Companies.Models. I'll keep those. I'll also leave the "Imports" region and whatever it contains alone, since it may be maintained separately from the header block.

The sibling generated controllers in this namespace carry the same kind of dead imports, so I'll clean them in the same pass for consistency. The risk is removing a namespace that an extension method, an attribute, or a type in a partial counterpart resolves through. A compiler's "unused using" report is a better guide than reading the code by eye. Because these files are generated, the generator template probably needs a look too, or the imports will come back on the next run. No behaviour changes, so the check is simply that the solution still builds without new errors.